The field management dialog's model no longer compiles: where its main toolbar is built, the display mode given to each button is no longer taken as the toolbar's own display mode, probably because another type of the same name is now visible in that file. Please make it build again without changing what the user sees. The six toolbar buttons (new field, new field group, delete, save, discard changes, close dialog) must still show icon plus text. Their commands, the separator and the rule that the close button appears only in management mode must stay as they are.

The toolbar setup creates six BaseToolbarItem buttons besides a separator item: add, addGroup, delete, save, revert and close. It sets each one's Mode to DisplayMode.IconWithText with the bare name, then gives it a DelegateCommand and adds it to MainToolbarItems. A separator sits between delete and save. For close, IsVisible is bound to IsManagement. The bare DisplayMode name is what fails now. My best guess is that using directives in this file or in shared imports bring a second DisplayMode into scope. The compiler then either reports an ambiguous reference or picks a type that does not fit the Mode property. Whichever it is, the intended type is the toolbar enum, MelnoTec.Common.WPF.Toolbar.DisplayMode.

I could remove the using that brings in the other DisplayMode, but other code in the file may depend on it, so that risks breaking something else. I could add a file-level alias for DisplayMode, but that quietly changes what the name means for every use in the file. I will write the full name at each of the six assignments instead. That is verbose, but it is explicit and local, and it does not depend on which namespaces happen to be imported. It also stays correct if more imports come in later, and similar import changes elsewhere in the project suggest they will. Before I finish, I need to check whether the name DisplayMode appears anywhere else in this file, for example in XAML-facing properties or in other toolbars, because those places would need the same treatment.

Nothing about behaviour should change. The separator item has no mode set, the comment about the close button in the selection modes still holds, and the commands and their can-execute checks stay the same. A test should build the model in management mode and in a selection mode. It should check that MainToolbarItems keeps its order and count, that every non-separator item has the toolbar enum's IconWithText as its Mode, and that close is visible only in management mode. A clean build is the first check.